Several boolean helpers in the social service are written as `condition ? true : false`. That is noise around a comparison that is already a bool, and it makes the code harder to read. The same pattern shows up across the project alongside other small leftovers. Please tidy these so the code reads plainly, without changing any behaviour.

`IsAlreadyLoggedIn` compares `PlayerPrefs.GetInt(IS_LOGGED_IN)` with 0 and then runs the result through a ternary that maps true to true and false to false. `IsAchievementAlreadyUnlocked` does the same with 1. The ternary adds nothing, so I will return the comparison directly. The constants stay exactly as they are, including the `== 0` in the login check. That check reads oddly against the method name and is worth a separate look, but this tidy-up must not change semantics. A missing key makes `GetInt` return its default of 0. So an unset key still counts as logged in, and as not unlocked for an achievement, just as before.

The same cleanup belongs in the other places with this pattern: the `fbOption` toggle becomes a plain negation, and the Notification callbacks pass their flag straight through. I will also drop a redundant `as GameObject` cast and an unused `DirectoryInfo` local. A test should pin down that both helpers return the same results for a stored 0, a stored 1, another value, and a missing key.